The menu-building code handles the optional extra pages with three nearly identical blocks. Each one checks its own "paginaN" preference and adds an entry titled from "descricaoPaginaN". Adding or changing an extra page means copying or editing one of these blocks, and the copies can easily drift apart. I want that repetition collapsed so the extra pages are driven from one place. The menu must look and behave exactly as it does now.

Right now the menu list starts with fixed items up to id 3. Then three separate `if` statements test `Preferences.Get("pagina1"/"pagina2"/"pagina3", string.Empty) == "1"`. Each matching one adds a `MasterPageItem` with id 4, 5 or 6, a title read from the matching "descricaoPaginaN" key, and a target of `PaginaAdd1`, `PaginaAdd2` or `PaginaAdd3`. After that come "Sobre a Loja" (id 7) and "Atendimento" (id 8). The only thing that differs between the three blocks is the number and the page type. That is why I'll put the three types in an ordered array and loop with a 1-based index `n`. The index builds the preference keys, the id is `3 + n`, and the target is `adicionais[n - 1]`.

I'm not switching to a dictionary or reflection. A plain array keeps the order and the id mapping obvious, and the types stay checked at compile time. The loop must keep the existing behaviour. The ids still come out as 4, 5, 6 even when some pages are turned off, so skipped pages leave gaps as before. The empty-string default still means "not enabled". Items still go in ascending order before id 7. Whatever handles menu selection probably relies on these ids, so that needs a look. It should be untouched, because the ids don't change. A test should set different combinations of the three "paginaN" flags and check that the menu's ids, titles and target types come out the same as before.